The same "label tall enough for its text" logic is copied into the notification dialog, the text page and the text tooltip. Each copy looks up a style, measures the text and creates the label with its own minimum height. I want one shared piece of code so the three cannot drift apart.

Right now UIDialogNotificationContent, UITextPage and UITooltip.Text each fetch their style ("dialog_game_notification_center_text", "dialog_text", "tooltip_text"). Each then measures _Text with style.CalcHeight at the available width. The height is the larger of that and a floor: LINE_HEIGHT, MIN_TEXT_HEIGHT or TITLE_HEIGHT. If the style is null, the floor is used alone. A UILabel named "text" is created at that rect. The two page layouts then advance top by the height plus PADDING.

I'll put a static helper on UITextPage. It takes the parent, a rect whose height is the floor, the text and the style. It grows the height only when a style exists and creates the label. Callers read RectInLCS.height off the returned label to advance their layout. This assumes UILabel.Create sets RectInLCS to the rect it is given, which I should check.

Keeping the floor in the rect, instead of a separate parameter, keeps the signature small. The null-style case must still fall back to the floor, as it does today. A test should confirm this for each caller: with a null style the height is the floor, short text gives the floor, and long wrapped text gives the measured height.